When a candle's ticks lie past the end of the last offset segment, processing the candle indexes past the end of PassedOffsets and throws instead of building the candle. Such candles should take their session bounds from the last segment. An empty offset list should simply leave the candle unprocessed.

Right now, after the loop that advances CurrentState.off, I read OrigSessionStart and OrigSessionEnd from PassedOffsets[CurrentState.off]. The comment there admits this assumes off stays below PassedOffsets.Length. That assumption fails whenever the candle sits past the final segment, so the array access goes out of range. It also fails when PassedOffsets is empty.

I could change the loop so it never moves off past the last index. But off is probably used elsewhere as "past everything," so I would rather leave its meaning alone. Instead I clamp only the read, using the smaller of off and Length − 1, and I return early when the array is empty. The comment needs updating to describe the fallback to the last segment. Tests should cover three cases: a candle whose ticks fall after the last segment's end (no exception, last segment's bounds used), an empty offsets array (early return), and an ordinary in-range candle (unchanged bounds).